In DataStage, the loop that builds the list of listable stages calls its loop variable `current2`, even though no other `current` exists in that scope. The odd suffix suggests a second variable and makes the filtering code harder to read. It should be renamed to a plain, clear name, with behaviour unchanged.

The loop walks `stageEnumerator` and takes each KeyValuePair<int, DataFormStage> into `current2`. It reads `field_info_no` from it, looks the field up in `mField`, and skips stages whose field is missing. It adds the stage for normal and hard field types, for type 10 only while `GlobalData.Instance.HellGateOpen.is_nether_open` is set, and for type 8 only when `MetaData.SpecialFieldDataList` holds a matching `field_info_no`, with an inner break so a stage is added once. The "2" suffix implies an earlier `current` that the reader then goes looking for. Within the lines I can see there is none, so I rename it to `current` everywhere it is used: the declaration, the `field_info_no` read, and the three `list.Add` calls.

Before renaming I still need to confirm that no other `current` is declared elsewhere in the enclosing method, since that would clash. This is a pure rename. The type checks, the hell-gate condition, the special-field loop and its break all stay as they are. A test should show that the same stages come out for each field type before and after, including the skip when the field is missing.